An employee record has no company or branch today, so the application cannot tell which company or branch the signed-in employee belongs to. Helpers that look up the current user's company and branch need this. Each employee should carry a company and a branch, linked both ways so each company and branch lists its own employees.

HrEmployee already links delayed-loaded references such as Department and CityD through named associations. Each one reads through GetDelayedPropertyValue, writes through SetDelayedPropertyValue, and is marked ExplicitLoading. Nothing on the employee points at a Company or a Branch. So GetCurrentUserCompany and GetCurrentUserBranch have nothing to read for the signed-in employee. I add Company and Branch properties in the same style, on associations named "HrEmployees-Company" and "HrEmployees-Branch". That keeps loading lazy, as the neighbouring references do. The association names have to match exactly on the other side. Company and Branch therefore each need an HrEmployees collection carrying the same Association name; I still need to check whether those exist yet.

Existing employees will have no company or branch. The two lookup helpers should probably handle a Nothing value instead of assuming one is set. The database schema gains two new foreign-key columns, so the upgrade path needs a look. A test should assign a company and a branch to an employee, save, reload, and confirm both values. It should also confirm the employee appears in Company.HrEmployees and Branch.HrEmployees.